When a write is acknowledged, the driver clears the pending-write flag on every point whose address matches the reply. If the application sets a new value on a point after its write frame is built but before the acknowledgement comes back, that newer value is marked as done and never reaches the device, so the controller silently keeps the older value. An acknowledgement should only settle the value that was actually sent. A point whose value changed while its write was in flight should stay pending and be written in the next write phase.

Today the write path builds a frame from each flagged point. For bit points it turns the write value into a 1 or 0, and for counter or word points it sends the text, or zero-filled text when the value is null. Each outgoing entry goes into `netCallback.ItemValues`. When the reply arrives, the reply handlers rebuild `ListItem` from `netCallBack.ItemValues` using address type, address number and a padded `Address` string. The acknowledgement code then walks the configured points and, for any point whose `AddressType` and `AddressNumber` match an entry in `ListItem`, sets `WriteFlag = false` and `OperationFlag = 1`. The problem is that the match uses only the address. Between building the frame and handling the acknowledgement, the point's `WriteValue` may have been changed by the caller. The acknowledgement still clears the flag, and the new value is lost.

The fix is to remember what was sent and compare it. I carry the point's own `WriteValue` on each callback item alongside the encoded `Value`. This applies to the bit branch and to both the counter and word branches. I then copy it into the items that both reply handlers put into `ListItem`, the one that always pads to five digits and the one that pads to 4 or 5. Both acknowledgement loops add `Equals(item.WriteValue, item1.WriteValue)` to the address match. I could compare against the encoded `Value`, but that has already been reduced to 0/1 for bits or replaced with zero text for nulls. A change from "True" to "1" would then look equal while one from "True" to "False" would not, and a null would never match "0000". Comparing the original write value is direct and keeps the meaning simple.

For edge cases, the static `Equals` handles nulls, so a point written with no value still clears when it is still null. Strings compare by content. If the caller replaces a value with an equal value in a different representation, for example "1" versus a boxed 1, the point stays flagged and is written once more. That is harmless. If the caller changes a value and then changes it back before the acknowledgement, the point clears, which is correct because the device holds that value. Any other place that builds callback items for writes probably needs a look to make sure it also sets `WriteValue`. Otherwise, the acknowledgements for those points would compare null against a real value and never clear.

A test should send a write, change the point's `WriteValue` before delivering the acknowledgement, and check that `WriteFlag` stays true and the new value goes out in the next write phase. It should also check that an unchanged value, including a null one, clears as before. This should be covered for a bit point and for a word or counter point.